On the built sign-up panel, the first page places its home-player and teacher buttons below its field. The page should have them above the field instead, with the class comment saying the same. Tests are about to tap the teacher button and then the home-player button, and check that the title switches between "Enter Your Class Code" and "Parent's Email Address". Those taps need to reach the right buttons.

Right now the page-0 buttons go in through TappedButton at (-165, -200) and (165, -200). That puts HomePlayerButton and TeacherButton under the page's field, and the summary comment says "below its field". The sign-up test is about to tap TeacherButton and then HomePlayerButton, reading lblTitleEnterParentEmail after each tap. So the two buttons have to sit where the page is meant to have them. I'm moving both to y = 170, above the field, and keeping their x offsets of ∓165 so they stay side by side. Their handlers stay the same: clickedHomePlayer and clickedTeacher on the screen.

I'm not removing and re-adding the buttons or changing the field's layout. The field's placement comes from the shared Fields helper, which other pages also use, so moving only the two buttons is the narrower fix. It's probably worth checking that y = 170 doesn't land on another drawn tappable, such as the page's title or anything else on page 0. If it did, taps could be caught by the wrong object. The summary comment has to change from "below" to "above" to match.

The test should pin down a few things. Tapping TeacherButton shows "Enter Your Class Code". Tapping HomePlayerButton then brings back "Parent's Email Address". Submitting still goes through the parent-email path after that. Together these show that both buttons can be reached and that they toggle the title in that order.